Several MSHTML interop interfaces declare each read/write property with the getter first and the setter second. The element interfaces in MSHTML lay out their slots with put before get for each property. If the managed order does not match, a property read can land in the setter's slot and a write in the getter's. I want the declarations to follow the native slot order so reads and writes such as `type`, `value`, `htmlFor` and `longDesc` reach the right native method.

In this interface, `type` (DispId -2147413095) and `value` (DispId 1001) each declare `get` before `set`. Their attributes are otherwise correct: BStr marshaling on the string return and parameter, `In` on the setter, TypeLibFunc 20 and MethodImpl InternalCall/Runtime. For a COM import interface called through the vtable, the runtime probably assigns slots in the order the accessor methods are emitted, and that follows source order. So getter-first gives the getter the slot the native interface uses for the put method, and the two accessors of each property probably end up swapped. Calls made by DispId through IDispatch would not notice this, which may be why it has gone unnoticed.

The fix is to move `set` ahead of `get` in each property and leave every attribute on every accessor unchanged. Adding DispId-based late binding or rewriting the interface would be a larger change than needed. The same reordering is needed in the other MSHTML interfaces that have getter-first properties, such as the label, frame, image and input-image ones. A test should read back each property after setting it through the typed interface, for example `value` as an int and `type` as a string, and check that the value round-trips without an exception.